The glyph type's members have unclear or overloaded names: elsewhere the code and its length read as `a` and `b`, and here they read as `Code` and `Bounds`. Give them descriptive names so that code comparing or measuring glyphs says plainly what it uses, with behaviour unchanged.

In this operators file, two places touch the glyph. The equality check between show-text operators walks both fonts' `GlyphPosition` items. It returns false when both glyphs exist but their `Code` values differ. The layout loop takes `Glyph?.Bounds`, falling back to `RectangleF.Empty` when there is no glyph. The glyph type is getting clearer member names: `CharCode` for the character code, `CodeLength` for its byte length, and `GlyphBounds` for the box. The OpenType writer that reads `Glyph.a` and `Glyph.b` moves to these names too. Another OpenType class now gets its own `Code`, `Unicode` and `Count` fields, so a plain `Code` on the glyph would probably be easy to confuse with it.

This is a pure rename. I keep the null handling exactly as it is: compare codes only when both glyphs are non-null, and use empty bounds when the glyph is missing. Every other caller of the old names still needs a look so the build stays whole. A test should pin down three things: operators with matching codes still compare equal, a differing code still makes them unequal, and computed text bounds come out the same as before.